The project base class is called JalvirixProject, but it should be IntesisProject. The ASCII–KNX runtime project still derives from and refers to the old name. It should build against the renamed base and keep the same behaviour and overridden events.

Right now JalvirixProjectAsciiKnx_RT inherits from JalvirixProject. Its class summary and the comment above its overridden events (UpdateSignalsGridView, UpdateThisSignalGridView, UpdateNeedSave and the rest) name that base too. The base type is being renamed to IntesisProject across the Projects namespace. ProjectParser's field, property and GetProject return type are moving to the new name, and so are the other project classes. Once that happens this class stops compiling. I only change the base type and the two comments that mention it. The class name, its members and its event overrides stay as they are, so behaviour does not change.

I could keep the old name alive with an alias or a thin subclass. That would leave two names for one concept, so a clean rename is better. The overrides still need to line up with the abstract and virtual members on IntesisProject, and the compiler will check that. A build, plus creating an ASCII–KNX project through GetProject, should show the class still builds and works unchanged.